Our business classes still wrap every caught exception with the old VSTLError helper, and their doc comments still describe errors as "rethrown through VSTLError". The project is moving to LANVOVEXError as the name for this error-wrapping helper, so callers are expected to use that name. The user forgotten-password and user transfer classes in this file should use the new name everywhere, in code and comments. The method-name labels and module names passed with each error must stay the same, so logs and callers see the same context as before.

Every method in this file follows the same pattern: do its work inside a Try and, in the Catch, throw VSTLError(ex, "<method name>", <module name>). bUserForgetPassword passes g_modName, and bUserTransferMst passes gModuleName. That covers GetRecord, FillProperties, InsertUpdateRecord and IsUserRequestExists in the first class, and FillProperties, FillRs, GetRecord, GetList and InsertUpdateRecord in the second. Several XML doc comments, and one inline comment in the insert path of bUserTransferMst.InsertUpdateRecord, also name VSTLError as the place errors go.

The need is a rename. The wrapper is becoming LANVOVEXError, and the same switch is going through other business classes such as bCashWithdrawalRequest, bSecurityNature, bSecuritySubdetails and bSubsidyScheme. If this file kept calling VSTLError, the codebase would mix two names for one job. It would also stop compiling once the old name goes away. I still need to confirm where LANVOVEXError is defined, probably on BusinessCommon or a shared module, and that its signature takes the same three arguments.

I could keep VSTLError as a thin alias that forwards to the new helper and leave this file alone. That would keep the old name alive indefinitely and leave the comments describing a name nobody should use. A plain rename at each call site is clearer. The argument lists stay exactly as they are, so the only change at each throw is the function name. I'll update the comments in the same pass, because they document behaviour ("Status is Short, so a stored value outside -32768..32767 fails the conversion and is rethrown through…", "an empty table raises an error that is rethrown through…") and should name the real path.

Some things must not drift. The method-name strings are per-method and sometimes repeat across classes, such as "FillProperties" and "GetRecord". They need to stay as they are. Each class must keep its own module variable: g_modName in bUserForgetPassword and gModuleName in bUserTransferMst. I won't unify them in passing. The Finally blocks, which set objDUserForgetPassword to Nothing or clear locals in GetList, are untouched. The note that clearing the local in GetList does not affect the returned reference still holds. Whether the new helper wraps, logs or formats exceptions differently from the old one is not something I can see in this file, so I'll check its body rather than assume it matches.

Once the edits are in, I'll search the whole solution for any remaining VSTLError, in code and in comments, so no stragglers reference the retired name. This file has two classes, the second declared Partial, so bUserTransferMst probably has other parts elsewhere that may also need the rename.

A test should show that error paths still surface through the new helper with the same context. It can call bUserTransferMst.InsertUpdateRecord in update mode without a prior GetRecord, so rsMain is Nothing and Rows(0) fails. It can load bUserTransferMst.FillProperties from an empty table. It can load a bUserForgetPassword row whose Status does not fit a Short. Each case should raise an exception produced by LANVOVEXError that carries the original exception, the expected method name such as "InsertUpdateRecord" or "FillProperties", and the class's module name. A success-path test for IsUserRequestExists and GetList guards against any accidental change outside the Catch blocks.